The result text for the joint lists reinforcement lines (Asx, Asy 2, Asy 4, Asy 5 and the right-side counterparts) depending on which design checks are relevant for the left and right elements. Today those checks are chosen with bare numbers 0, 2, 3 and 4. Nobody reading the code can tell which check a number means, and a wrong number would compile silently. The check selection should read by meaning in this text output and in the other views and drawings that use the same relevance test, while every line appears exactly as it does now.

The result text builder asks SldLdMain.IsRelevant(element, item, n) several times for each side. The Asx block runs when n is 0, 2 or 3 is relevant. The Asy 2 line (Asy 4 on the right) needs element Type == 0 and check 2. The Asy 5 block runs when check 4 is relevant, when ExistNumberV > 1, or when _asyAnz5 (or _asyAnz6 on the right) is above zero. The existing comments already have to explain these numbers as "check 2" or "check 4", which shows the integers mean nothing on their own.

The cause is that IsRelevant takes a plain integer selector. Any int compiles, so passing 1 where 2 was meant, or swapping left and right arguments, gives no warning. The same numbers appear in the formatted report view, which builds Run elements for Asx, Asy and the split-tension row, and in DrawSideFace, which picks between full reinforcement and a generic diameter-10 bar using checks 0 and 3. Those places have to stay consistent with this file.

I plan to give SldLdMain a nested RelevanceType enum and make IsRelevant take it. I'll name the members Side for 0, Stu1 for 2, Stu2 for 3 and Stu3 for 4, and give them explicit underlying values equal to the old integers, so IsRelevant's internal switch keeps its meaning. I could just add named int constants, but that would still let any integer through. An enum makes the compiler flag every call site I miss, which is the point. Check 1 has no caller here. Whether it needs a member, or whether IsRelevant handles it at all, still needs a look in SldLdMain before I decide.

Behaviour must not move. In this file the left and right Asx conditions become Side, Stu1 or Stu2. The Asy conditions keep the Type == 0 guard and use Stu1. The Asy 5 and Asy 6 conditions use Stu3 and keep the ExistNumberV > 1 and _asyAnz counter alternatives untouched. The ReinfAuto branch inside the Asx block is unaffected. The mapping has to be identical in the report view, including its Type 2 and Type 5 exclusion for Asx, and in both the left and right DrawSideFace branches that use Side or Stu2. Any other caller of IsRelevant in the project also has to be converted, and the compiler will list them once the signature changes. In the same pass I want to rename the single-letter locals in the DXF top-view export, such as i, l, n, p, s, v, ag and c, to names that say what they hold. That rename must leave the values and the dimension anchors at 40 units inside the outer edge exactly as they are.

A wrong member is the real risk, because Stu1 through Stu3 are offset from the old numbers by one. Mistyping Stu2 for check 2 would compile fine and quietly change which lines appear. I'll keep every replacement for 2 as Stu1, for 3 as Stu2 and for 4 as Stu3, and check each site against the nearby comment that names the old number.

A test should pin the output rather than the enum. For a fixed calculation with a selected result, the produced text lines for both sides should match what the integer version produced. That covers a Type 0 element where Stu1 is relevant, so the Asy 2 and Asy 4 lines appear. It also covers a case where Stu3 is not relevant but ExistNumberV > 1, so the Asy 5 line still appears. The drawing should be checked the same way, so that it still chooses the diameter-based bend width only for Side or Stu2.